Sorting unit icons misbehaves when two entries both have no selector type: the comparer reports an order between them that depends only on the sort direction, so the result is inconsistent. Also, copying an icon's data loses its maximum adoll cap value. Both should work correctly.

In the comparer, I pick smallData and bigData based on sortOrder. If smallData.IconSelectorType is NONE, I return an order at once without checking bigData. When both are NONE, compare(a,b) and compare(b,a) give the same sign. That breaks antisymmetry, and sort routines can act up or order those entries unpredictably. The fix is to return early only when exactly one side is NONE. When both are NONE, the comparison falls through to the later criteria, whatever they are. I could add an explicit "both NONE returns 0" check, but falling through keeps a deterministic order among those entries. A test should check that swapping two NONE entries gives opposite signs, or zero.

Separately, the data copy method copies nowAdollValue but not maxAdollCap, so copies show a default cap. I add that field next to it. Whether the copy is missing other fields still needs a look.